The grid list view breaks on a row that has fewer subitems than the control has columns. For example, an item is added with only its first-column text. When that row is owner-drawn, the columns with no subitem should come out as empty cells, painted like the area outside the table. Instead, drawing such rows fails. Short rows need to render cleanly.

In the owner-draw path, each cell's text is read straight from item.SubItems[i].Text, in both the highlighted branch and the normal branch. When a row has fewer subitems than Columns.Count, this indexes past the end of SubItems and throws while the row is being drawn. GetTextAt already treats out-of-range coordinates as an empty string so the neighbour checks can look past the edges. It only checks against Columns.Count and Items.Count, though, so it would throw in the same way for a short row.

I'd rather not add a separate guard at each DrawString call. I'll route both calls through GetTextAt(i, drawItemStruct.itemID) and teach it that pX >= Items[pY].SubItems.Count reads as empty. That check has to come after the pY bound check, or Items[pY] itself could throw. This way the cell text and the empty-neighbour logic share one definition of "empty". A missing subitem then gets the empty-cell treatment, the same grey fill and no grid line toward other empty cells. A test should send a reflected WM_DRAWITEM for a one-subitem row across two columns into a bitmap. It should assert that the pixel in the second column is LightGray, which also shows that drawing no longer throws.